Mouse and keyboard input never reach the GUI. The input manager declares mouse move, mouse button press/release and key press/release events, but its per-frame update only polls the gamepad, so none of them ever fire. Buttons can't be clicked, sliders can't be dragged and text fields get no typing on PC. Each frame the manager should turn mouse and keyboard state into these events, once per press or release. Mouse positions should arrive in the window fractions the controls use for placement, along with the held modifier keys. The gamepad behaviour should stay as it is.

Today `Update` in `InputManager` reads one controller. It compares the new state with the previous frame's state and raises connect, disconnect, per-button press/release and update events. The mouse and keyboard events are declared next to those. `MouseUpdateEvent` is commented as firing when the mouse moves, and there are left/right/middle pressed and released events and `KeyPressedEvent`/`KeyReleasedEvent`. Nothing raises any of them. `leftMouseButtonPressed` and its siblings are plain storage behind properties that nothing writes, and `windowSize`, passed to the constructor, is stored and exposed through `WindowSize` but never read. The plumbing exists, but the polling half is missing.

I'll follow the same pattern the pad code uses. Each `Update` takes `Mouse.GetState()` and `Keyboard.GetState()` and finds edges against what the previous `Update` stored. For the mouse I reuse the existing bool flags as the previous button state rather than keeping a second copy in `mouseState`, so the public properties finally report something true. The flags get written only after all mouse events have fired, so handlers see old-state properties and new-state args. For keys I turn `GetPressedKeys()` into a list. A key in the new list but not the old one is a press, and one in the old list but not the new one is a release. That avoids scanning every value of `Keys` with `IsKeyDown`. I should check that `pressedKeys`, `mouseState` and `keyboardState` are declared and that `pressedKeys` starts non-null, because the first frame iterates it.

`MouseUpdateEvent` cannot fire only on movement. Some controls read button state from the update event, such as a button's pressed look and the slider. With a movement-only rule, a click without a move would never reach them. So I raise it when X or Y changes or when any of the three buttons changes, and I widen its comment to say so. It fires before the press/release events in the same frame.

The args carry raw pixel X and Y, plus `pos`, which is the point relative to `windowSize`'s origin divided by its width and height. That matches how the controls place themselves, and it gives the stored rectangle a real use, so I update the constructor comment. A zero-width or zero-height rectangle would divide by zero into infinities or NaN. I assume callers always pass a real window. Control, alt and shift are each true if either the left or the right key is down, and they are read from the new keyboard state. So a release of shift itself reports `shiftPressed` false. I build key args the same way. On the first frame, any button or key already held reports a press. The default previous mouse state is at 0,0, so the first update event probably fires unless the cursor sits exactly there. That seems acceptable.

Elsewhere, typed keys will now reach text entry. `CharacterFromKey` currently always yields '0', so it needs to map letters (upper case with shift), digits, space and Enter, and return 0 for anything else. The class summary and the `LeftMouseButtonPressed` comment must stop claiming that mouse and keyboard are never raised.

Tests should pin down the following. A move with no button change raises one update event and no press. A press without a move raises the update event and exactly one press. Holding the button produces no repeats, and letting go produces one release. The same holds for each of the three buttons. `pos` is computed against a window rectangle with a non-zero origin. A key held across frames raises one press and, later, one release, with modifiers reported from the current frame. The pad events should behave exactly as before.